Opening the trace-list window with a list of trace files does not read those files. Each trace gets no document, so the graph has no events, no event codes and no range. Tests get around this by building documents in memory and setting fields such as event starts, the length or the event-code string by hand. I want opening a window to read each trace file the way the application does. A file that cannot be read should leave its trace without a document. A saved trace should open again unchanged. The command runner should also be able to drive document-level routines for the current trace.

Right now the tests build a `CTraceDoc` with `CTraceDoc.Create`, set `m_trace.m_nEvents`, and write `m_dStart` and `m_dEnd` on each event through `CT6.Event`. Some tests then fill in `m_dLength` themselves. J17 goes further: it puts the pointer into `m_traceList[0].m_nDocument` and calls `SelectTrace(0)` by hand. The window tests do the same kind of thing. They hand out events with a helper and assign `m_strEventCodes = "NS>"` directly. None of this exercises how a document actually comes into being. `Program.OpenWindow` only creates list elements from the names and never opens anything.

The cause is simple: `OpenWindow` does not read the files it is given. I want it to create each element and then set `m_nDocument` from a new `CTraceDoc.Open`. That function creates a document, reads the file into `m_trace` through `TraceEngine.Read`, and sets the path name with `SetPathName`. If the read fails, it deletes the document and returns null, so the slot stays 0. That matches the rule that a missing file opens no document.

`SelectTrace` also needs to build `m_strEventCodes` from each event's `m_nCode` rather than relying on someone to assign it. Once that happens, the event codes follow from the file and cannot drift from it. An empty document yields an empty code string.

In this test file I keep a thin `Doc(params double[])` helper so the many existing callers stay short. Underneath, it becomes file-based. `Events` turns each start into an "Event s s+5 0 0 N" line. I format those lines invariantly, because a comma decimal separator under another culture would break the file. `OpenDoc` writes the lines to a temporary file, opens a window on it, and returns the current trace's document. J14 puts "Length 20" in the file instead of poking `m_dLength` afterwards. J17 opens the window directly on a file of four events, so the manual slot assignment and `SelectTrace(0)` go away. The earlier `m_dLoss = 0.4` write looks unnecessary once the file supplies the event and the test sets the flag that hides the loss, so I drop it.

For the command runner, `Execute` currently insists that a Module1 routine's first parameter is `CTraceGraph*`. Routines like `FindEventAtDistance` take the document instead. I want the first argument to be chosen by type from three options: the graph, the current document, or its `CT6`, which sits at the document plus 216. If the matching pointer is 0, as it is when the trace has no document, the routine should be skipped rather than called with null. `OpenWindow` has to become unsafe for the pointer cast.

The new test should pin down the full round trip. It writes a file with a range and three events, "N", "S" and ">", then opens it next to a path that does not exist. It asserts that the second slot is 0. It then deletes the file, saves the first document, and reopens the file. It runs "FindEventAtDistance 6" through `Execute` and expects 2. Finally it checks that the codes read "NS>", the range is 40, event 1's loss is 0.3 and its reflectance is -60. Together these checks show that Save writes a file the reader accepts and that the codes now come from the trace itself.